The inventory UI controllers in the client no longer build against the current shared game-logic library. The skill types they use have moved to a different namespace, and the per-skill "own inventory only" flag that the item context menu reads is gone. The client should build again with the item context menu working as before. Players must still be unable to unpack a loaded bag they don't own and then re-pack it with their own loot.

Right now, for each unlocked skill, the context-menu builder skips any entry whose `ExecuteFromOwnInventoryOnly` is set when `InventorySystem.OwnsItem(agentEntity, containerEntity)` is false. This is the guard against unpacking someone else's loaded bag. The file also imports the `Activities.SkillAdvanced` namespace. The shared library probably no longer provides either of these. The skill types now appear to live under `GameLogic.Activity`. Several inventory controllers refer to them, so each needs the same namespace alias. The other UI files need similar compile fixes: stale usings, the input action constants and the `InputType` members.

I could rebuild the ownership filter on the client by calling `OwnsItem` for every skill. That would hide legitimate skills on items the player doesn't own, and the client has no per-skill flag left to tell the cases apart. The unpack skill probably checks ownership in its own calculation (`SpawnExecutingEntityItemIfOwnedBySource`), so I'll drop the client-side filter and say so in a comment. The price is that the unpack entry now shows up for bags the player doesn't own. I still need to confirm that the calculation refuses to spawn contents for a non-owner. Otherwise the re-pack exploit comes back. A test should pin down three things. The menu lists unlocked skills on a foreign container. Running unpack as a non-owner spawns nothing. Entries that `CreateMenuEntry` returns as null are still left out.